The main window no longer builds against the rest of the project. The shared input enums were consolidated, the tray-icon library was replaced, and the update prompt and update timeline windows now take differently named constructor arguments. The main window still refers to the old names. I want it brought in line so the app compiles again and behaves as before. Clicking the right stick should still send A, the update-available, already-latest and error prompts should open with the same text and the same ignore option, and the timeline window should still show its entries.

Right now the main window imports the Hardcodet taskbar namespace for its tray icon. Its input filter checks `e.Flag.Value == FIPGamepadButtonflags.RS` and then forwards the state as A through `InputGenerator.SendXInputButton`. The update check builds an `UpdatePromptWindow` with `UpdatePromptMode.UpdateAvailable` and the named arguments `updateInfo` and `allowIgnoreThisVersion`. The timeline opens through `UpdateTimelineWindow(releaseDate:, entries:)`. None of these names exist anymore. The new models file defines `FIPGamepadButtonflags` with XInput bit names, so the right stick click is now `RightThumb`. The element views and the model code that handle stick clicks already use `LeftThumb` and `RightThumb`.

Most of the fix is renaming. `RS` becomes `RightThumb`, and `UpdateAvailable` becomes `Available`. The prompt arguments become `bodyText` and `canIgnoreOnLaunch`, passed the same values as before: the normalized update info or `ex.Message` or an empty string, and `isLaunch` or `false`. The timeline arguments become `date` and `timelineEntries`. The tray using moves to `H.NotifyIcon`. I still need to check whether any tray-icon member used elsewhere in this file changed its name or signature with the new library.

There is one subtler issue. The file imports `System.Windows.Input`, and that namespace has its own `InputDevice` class. The new enum `FancyInput.Models.InputDevice` clashes with it, so a bare `InputDevice` becomes ambiguous. The file already uses an alias for `XImage` and several WPF/WinForms clashes, so I follow that pattern and add `using InputDevice = FancyInput.Models.InputDevice`. I prefer that to fully qualifying every use, which would be noisy. Dropping the `System.Windows.Input` import is not an option either, since the window probably needs it for keyboard and command types.

The named arguments keep their order and values, so the prompts should behave as before. I still need to check that the new `UpdatePromptWindow` maps `canIgnoreOnLaunch` to the same "ignore this version" button the old flag controlled. A test worth adding is on the enum itself. It should pin that `RightThumb` and `LeftThumb` carry the XInput `wButtons` bits, because the flags must match those bits, which is what the remap depends on. It should also pin that enum member numbers are not reordered, since they are written into saved files.